The models declare their supported property sources through AiModelTermSource with inconsistent names that say little about where a term comes from (Rule, Namespace, Standard, FreeField, FILE, Values | Text). We need one clear vocabulary across all Document AI models, so configuration and UI can reliably offer the right choices.

Right now the prebuilt-layout model says it supports AiModelTermSource.Rule and AiModelTermSource.Namespace. Its siblings use other names: invoice, receipt and contract use Standard and Rule, the classifier uses FILE, the Foundry models use FreeField and ExtractionResult, and the mock uses Defaults, Types and a flag combination of Values and Text. Since there is no shared meaning, stored configuration values and the options we offer can't be mapped sensibly. I'm collapsing the enum to three members that name the origin of the terms: FromPrebuiltTerms, FromOutputTerms and FromInputTerms. Layout has no OutputTerms and no prebuilt term set of its own, so it gets FromOutputTerms and FromInputTerms.

Every other model and the mock models need the same renaming. The mock also moves from Analyze to Extract. Configuration will store these member names as strings, which probably means existing saved values need a migration check. Tests should pin down each model's source list, and the mock prebuilt-layout entry should match the real one.